The activation client, and several other library files, use C# 6 syntax (the null-conditional `?.Invoke` for raising events) that our older build toolchain cannot compile. These sources need to build there again without any change in behaviour. The activation URL must still fall back to its default when the registry has no value. Validation events must still be raised only when someone is subscribed.

Right now `ActivationURL` reads "ActivationURL" from the local-machine registry and uses `??` to fall back to the local default address. The background worker's completion code raises `ValidationError` with `?.Invoke` when `e.Error` is set. Otherwise it picks `ValidationComplete` or `ValidationFailed` depending on whether the "Result" value is "Activated", and raises the chosen one with `?.Invoke`. The `?.` form is what blocks the older compiler. `??` itself would compile, but I'm writing the fallback as an explicit null check so it matches the same edit in the update-URL property.

For the single events I use a plain `if (X != null) X(this, e)`. The ternary case picks between two events, so I assign the choice to a local `EventHandler<ValidationCompleteEventArgs>` and call it if it is non-null. That keeps the choice evaluated once and keeps the Activated/failed split intact. The same mechanical rewrite applies to the update checker, frame capture, timer, live image and remote camera code, including the lambdas passed to `InvokeOnMainThread` and `Timer`. The other files still need a search for leftover `?.`.

To verify, the library should build with the older compiler. Tests should cover three cases: no subscribers throws nothing, an "Activated" result reaches `ValidationComplete` while any other result reaches `ValidationFailed`, and a missing registry value yields the default URL.